The USB library for the EL-USB-RT device has leftover clutter in its notification and data-parsing code. There are boolean success variables that are declared and then never used, or used only to pass a value straight through. There are also redundant conversions in the temperature and humidity decoding. This noise makes the code harder to read and review, and it produces unused-variable warnings. Please tidy these spots so the code says plainly what it does. Registration, unregistration and the decoded temperature and humidity values must stay exactly the same.

Several methods declare `bool bSuccess = false` without need. In the registration method and in the device-interface setup around `DEV_BROADCAST_DEVICEINTERFACE`, nothing ever reads it, so it only draws an unused-variable warning. In the two unregister wrappers it holds the result of `USBCoreApi.UnregisterForUSBNotification` or `UnregisterDeviceNotification` and is then returned at once. Returning the call result directly has the same meaning. The try/catch around each call stays as it is, so whatever the catch blocks do today is unchanged.

The decoding code has the same kind of clutter. The temperature builds a `ushort` from `data[1]` plus `data[2]` shifted left by 8. It casts the shifted part to `ushort` first and then runs `Convert.ToUInt16` on a value that is already a `ushort`. Both steps do nothing. The shift and add happen in int either way, and the outer cast truncates to 16 bits, which two bytes always fit in. One outer cast is enough.

The humidity path copies a `byte` through `Convert.ToUInt16` and back to `byte`. A plain assignment does the same thing. The `>> 1` halving after it is untouched.

I am keeping the local `tValue` variables instead of folding everything into one expression. That keeps the shape close to the existing comments about the little-endian layout and the offset of 200, which still describe the logic correctly.

There are no new edge cases, because each rewrite gives the same result for all inputs. A test should pin down the decoding. The bytes 0x4C and 0x09 must still give 38.0 °C, and a humidity byte of 144 must give 72. Boundary bytes such as 0xFF/0xFF and 0x00/0x00 should be checked too. For the unregister wrappers, a test should confirm that true or false from the native call is passed through unchanged.